The CSFxx device model (namespace DP_11_155C_0501_CSFxx) should decode its unit, status and dataset-switch values through the same enumerated-list definitions that the CM44x device model (DP_11_155D_0401_CM44x) uses. Today the SAC sensor-05 parameters each point at a list type in the CSFxx namespace. That leaves two parallel sets of lists that can drift apart, so the same unit code or status byte could be labelled differently depending on which device model is loaded. The wanted outcome is one shared set of lists that every parameter in both models resolves against, with identical decoding.

Each SAC sensor-05 parameter in this file builds an attribute array that includes a ConstantEDDEnumeratedListAttribute. That attribute takes the enumeration type used to turn the raw value into a label. The affected parameters are the BSB, CSB, KHB and transmission units, which use ENUM16_PA_UNIT_Enumerated16. The DOC and UVT10 measurement statuses use DS60_Enumerated8, and the dataset switch uses ENUM8_SAC_SWITCHDATASET_Enumerated8. All of these are referenced today as global::ZenbeFen.Components.CoDIA.DeviceModel.DP_11_155C_0501_CSFxx.<type>, so they bind to the CSFxx namespace's own copies.

The goal is for both device models to share one definition of these lists. The CM44x namespace already carries types with the same names, so I only need to change the namespace segment in each typeof. The names stay the same, and the comment above each attribute still quotes the EDD name, such as "ENUM16_PA_UNIT_Enumerated16". That comment stays accurate. The Dependency and ConstantLabel attributes next to each list, with their GUIDs, resource keys and display strings, remain untouched.

I could instead add a using alias, or move the shared lists into a neutral namespace. An alias would hide which model owns the type, and a new namespace would reach far beyond these parameter files. Fully qualified global:: references match how the code in this file is already written. They also keep each attribute unambiguous, because the file itself sits in the CSFxx namespace, where a short name would still resolve to the local type as long as it exists.

The risky part is whether the CM44x types are truly equivalent. Every raw value the CSFxx device can report must be a member of the CM44x lists. This matters most for defaults used elsewhere in this model: 1213 for the PEM units, and 1997 for the rH calculation unit. ENUM8_SAC_SWITCHDATASET_Enumerated8 also needs to exist in the CM44x namespace at all. That is probably true given the shared naming, but I still need to confirm it before compiling. Status decoding through DS60_Enumerated8 is shared across every status entry, so any difference in its members would show up everywhere at once.

This file is only part of the work. The same retargeting is needed in the mathematic06, chlorine, PEM and binary-input parameter files. In the binary-input file, DS102_Enumerated8 also moves, and a dependency type reference has to point at the top-level inputbinarymodule03_inputpfm_pv_global_dep instead of a nested container path. I should also check whether the local CSFxx enumeration copies are still referenced anywhere. If nothing uses them, they can probably be retired, but I need to search the whole model first.

A test should load each changed parameter and check that its ConstantEDDEnumeratedListAttribute resolves to the CM44x type. It should decode a few known unit codes, including the 1213 and 1997 defaults, and confirm the labels match what CM44x produces. It should also check a sample of DS60 status bytes and every dataset-switch value. A reflection-based sweep that finds any ConstantEDDEnumeratedListAttribute in the CSFxx namespace still pointing at a CSFxx enumeration type would catch parameters I missed.